On the FPX bank page, pressing back or the navigation button while the payment gateway can't be reached makes the app crash or stall, so the user never gets back to the payment screen. Leaving that page should always return to the payment screen without crashing, even when the status check fails or no request has been made yet.

Right now navigationClick and OnBackPressed both call GetStatus() directly on the UI thread before anything else happens. GetStatus probably makes a network call for the payment status. When the gateway is unreachable, that call either blocks the UI thread or throws, and nothing catches it, so the activity crashes. It also runs when AR_Request is still null, which probably means no payment request was ever sent and there is nothing to look up.

So I only check status when AR_Request is set. I move the check onto ThreadPool.QueueUserWorkItem and wrap it in a try/catch that logs to Log.Error under "FPX Payment". That way base.OnBackPressed() runs right away instead of waiting on the network. I'm not making GetStatus itself more robust, since other callers may want its errors. It still needs a look for any UI work it does, because it now runs off the main thread. The test should open FPX, pick a bank, cut the network, press back, and assert that the app lands on CreditCardPayment with no crashes recorded.